The modifier-key checks (Ctrl, Alt, Shift) in the MED utility class call user32's GetKeyState. That fails on Mono and other platforms without user32. Modifier-key handling in the editor should work there too and behave the same as on Windows.

Right now CtrlKeyIsDown, AltKeyIsDown and ShiftKeyIsDown each call GetKeyState with a virtual-key constant (CTRL_KEY, ALT_KEY, SHIFT_KEY) and treat a negative result as "pressed". That is a P/Invoke into user32. Where that library is missing, as under Mono, the call fails instead of returning a key state, so anything that asks about modifiers breaks. WinForms already exposes the same information through Control.ModifierKeys. On Windows it reads the same state, and Mono implements it. So I'll test the Keys.Control, Keys.Alt and Keys.Shift bits with a bitwise AND against zero. This keeps the same true/false contract for every caller.

The GetKeyState declaration and the key constants are probably unused after this. They still need a look before I drop them, in case other methods in the class call GetKeyState. Control and Keys need System.Windows.Forms, and that using directive still needs checking. A test should pin down that the three methods return false when no modifier is held, and that they don't throw.